Several UI test classes each carry their own copy of two small helpers: one that calls a control's private method (such as an event handler) by reflection, and one that runs ffmpeg to build a sample video or grab a frame. The copies have drifted apart. One suite never overwrites an existing output file, one always does, and one starts ffmpeg without waiting in a disposed process or setting shell options. I want one shared way to do each across the test project, so every suite behaves the same and new tests don't need to copy these helpers again.

In this test class, `MakeVideo` starts ffmpeg itself with `-v error -n`, waits for it and disposes it. A private `Call` looks up a non-public instance method by name and invokes it. That `Call` drives `btnPlay_Click`, `OnMouseDown`/`OnMouseUp` on the selector, and `progressBar_ProcessScroll`. At least two other test classes have their own near-identical `Call`, and their own ffmpeg launcher too. One of those launchers passes `-y`. Another uses `Process.Start("ffmpeg", ...)` directly, without `UseShellExecute = false` and without disposing the process. The logic is the same in each place, but each copy was written separately, so the options don't match.

The shared `Ui` test helper class already holds cross-suite utilities like `Run`, `Post`, `WaitFor`, `Find` and `Field`. So I'm adding a public `Call` and a public `Ffmpeg` there. `Call` uses the same `Instance | NonPublic` lookup as every existing copy, so nothing changes for callers. `Ffmpeg` always prefixes `-v error -y`, uses `UseShellExecute = false`, and waits inside a `using`. I'm writing the reflection and diagnostics types with full names inside `Ui`, so that file needs no new usings. In each suite, the old `System.Diagnostics` and `System.Reflection` usings become unused and can go. Here, `System.Reflection` probably stays, since the file may still use reflection elsewhere, and I need to check that before removing it.

The one real change in behaviour is in this file. `-n` means ffmpeg refuses to overwrite an existing file, so a stale `videoshow-*.mp4` left in the temp folder from an earlier run was kept as it was. With `-y`, the video is rebuilt every time from the current source and filter. I think that's the better rule: if someone changes a filter in a test, a leftover file can no longer hide the change. The cost is a few seconds of encoding per run. I'm not keeping a `-n` option for a single caller.

On edge cases, `Call` still uses `GetMethod` by name alone. An overloaded private method would make that lookup ambiguous, but the handlers called today are treated as single methods, just as they were before. The `params object[]` signature still takes the explicit `null, EventArgs.Empty` pairs and the single `(object)` array cast unchanged. In the other suites, every `Call` and every ffmpeg launch moves over to the shared helpers as well, which means the other files change at the same time as this one.

To verify, the existing suites should still pass unchanged: play toggling and the time label, the selector's mouse handling and dialog, scroll-driven frame pixels, and the list and convert flows. Running this class twice in a row is a useful check that the second run overwrites the temp videos instead of failing or reusing them.